Deleting an organization from the executors dictionary fails when the organization has organization kinds recorded against it, even though nothing else refers to it. Removal should take those kind rows with it. It should still be refused when the organization has subordinate organizations or rows in report tables. The executor and admin tests should also stop creating their own top-level ministry and OIV. Instead they should build on the seeded top-level record, "Правительство Саратовской области" (id 1), so the fixtures match the real hierarchy the application ships with.

In the EF model, the relationship from DicExecutorKinds to its parent executor (Pid, constraint dic_executor_kinds_id) is configured with DeleteBehavior.ClientSetNull. When DicExecutor_remove deletes an executor whose kinds are loaded, EF tries to null out Pid on those rows instead of deleting them. Pid is the owning key of a kind row, so that probably cannot succeed, and the user gets "Ошибка при удалении" for an organization that is otherwise free. The current test, Free_executor_is_removed_referenced_one_is_not, never catches this because its disposable executor 1009 has no kinds at all.

The fix I want is to drop the explicit ClientSetNull and let the convention for a required relationship apply, which should be cascade. Kinds are part of the executor's own card, not independent data, so deleting them with the executor is the right semantics. The alternative would be to delete the kinds by hand in the remove action before deleting the executor. That would duplicate what the model can express and would leave any other deletion path with the same trap. Whether the database constraint itself cascades, or whether EF only cascades tracked entities, still needs a look. If the database side restricts, I need the kinds loaded, or else a migration.

The refusal cases must stay intact. An executor with subordinates, and one with rows in ReportRazdel31 such as 1002, must still fail to delete, and the failure must leave it in place. Executor 1002 also has two kinds. So when deleting it, the cascade on kinds must not go through on its own while the report-row constraint blocks the executor. The whole SaveChanges should fail as one unit.

While rewriting the removal test, I also move the fixtures onto seeded data. Per the comment I am putting in the admin fixture, db/02_data.sql already provides OIV 1 and executor 1, "Правительство Саратовской области". The hand-made ministry 1001 in region 64 just sits alongside it in the top-level list. So the children 1002 and 1004 get pid 1 and the ministry insert goes. The top-level assertions then look for "Правительство Саратовской области". The session-stored level becomes 1, the tree request uses current_top_level=1, and the active breadcrumb check becomes goLevel('1'). Every Card(…) call that passed 1001 as the parent now passes 1. Министерство-63 stays, because it still checks that another region's top level is hidden. In the admin tests I drop the private DicOiv 95001 and department 95001, give the organization 95002 pid 1, and use OIV 1 in user saves and the session user insert. The role-4 executor list check then asserts that the government record, a department, does not appear.

The removal test, renamed to say what it now covers, should pin down four things. Executor 1009, inserted with propertyform 2 and two DicExecutorKinds rows, is removed with "Удаление выполнено успешно". Neither the executor nor any kind row with pid 1009 remains afterwards. Removing 1002 fails because of its report rows. Removing 1 fails because it has subordinates.

The other executor tests keep their intent. These include saving a new executor with two kinds and reopening it, the validation messages for missing parent and kind, and trimming report rows when kinds are narrowed on 1002. They only change the parent id they pass.